The menu helpers that wrap the selection index up and down assign their result back to the by-value parameter before returning it. The assignment does nothing and reads as though it changes the caller's selection. Clean it up so each helper plainly returns the next index, with the wrapping behaviour unchanged.

SelectedUp and SelectedDown take `selected` by value and return `selected = <ternary>`. Because the parameter is a local copy, writing to it has no effect outside the method. The returned value is the same as the ternary on its own, so the assignment is dead code. It also suggests, wrongly, that the method updates state, when callers have to use the return value. The ternary already decrements or increments the local with `--selected` and `++selected`, so the outer assignment adds nothing. I'll return the ternary directly and leave `--selected`/`++selected` alone. Rewriting them as `selected - 1` would be tidier, but this is meant to be a pure cleanup.

The same simplification goes into the sibling helpers in the other file, which use a temporary `nextItem`. Behaviour stays the same. A test should pin down that with count 5, up from 0 gives 4 and up from 3 gives 2, and that down from 4 gives 0 and down from 1 gives 2.